The square-root-of-two factor for the stretched vertical world axis is typed out as a literal in many places, and not always the same way. The main file uses 1.41421356f, and others use 1.4142135f or private Sqrt2 copies. One shared value should drive every grid-to-world conversion, so the conversions stay consistent and are easier to maintain.

In this file, the portal arrival path and Teleport(Portal) both turn a tile location into a world point for ScreenFadeCoroutine. Each adds 0.5 to x and y, then multiplies y by the literal 1.41421356f. Elsewhere the same factor is written as 1.4142135f. It also appears as private Sqrt2 constants in Utilities and FishingRod, and its inverse as 0.70710677f in a spell. As floats these literals probably round to the same value, but that is not obvious when reading the code, and a future typo could split them. I will replace every occurrence with the shared Constants.SQRT_TWO, and the inverse with Constants.ONE_OVER_SQRT_TWO. This means removing the private copies rather than keeping a local alias in each file.

Behaviour should not change. A test should check that a tile such as (3, 4) still maps to roughly (3.5, 6.36). It should also check that Utilities.MousePositionFloat undoes that y scaling, and that the earthquake spike direction logic still holds. Any remaining bare literals in files I have not touched yet still need a search.